In the grate inlet on grade cross-section drawing, the height of the gutter edge comes out wrong whenever the horizontal and vertical drawing scales differ. The sketch should place the gutter edge at its true height so that the road profile looks correct.

When building the grate-inlet-on-grade line, the code sets its end x2 from m_GutterWidth times aScaleHorizontal, which is right for a horizontal distance. The end height y2 is computed as m_Depth minus m_GutterWidth times m_Slope, and that is also multiplied by aScaleHorizontal. The nearby comment even says "scaled horizontally". That quantity is a depth, though, so it belongs on the vertical axis. With unequal scales the gutter edge lands at the wrong height. m_RoadLine then starts from that point, so the road surface drawn after it is displaced too.

The fix is to multiply y2 by aScaleVertical and correct the comment to say so. I am not changing how the depth is computed, only which scale it uses. When both scales are equal, the drawing stays the same. A test should pin down that with different scales, y2 equals (m_Depth − m_GutterWidth·m_Slope)·aScaleVertical and that m_RoadLine.y1 follows that value. I should probably also check the other y values in this method to see that they use the vertical scale.